The supplier marketplace page and the supply hub page each keep a `loading` flag that every loader sets and clears, yet no decision seems to depend on it. Staleness is already handled by the load generation counter. The unused flag forces each loader into a try/finally block whose only job is to reset it, and the doc comment describes the mechanism as a "flag" when the counter is what matters. I want the dead state gone from both pages so the loaders read plainly. Loading, error and retry behaviour should stay exactly as it is now.

Right now `LoadSuppliersAsync`, the supplier offers loader and `LoadMyOrdersAsync` all follow the same pattern. Each one bumps `loadGeneration`, sets `loading = true`, and runs its body inside a try whose finally block runs `if (generation == loadGeneration) loading = false`. Inside the body the loader calls `BeginLoading`, awaits the service with any exception swallowed into null, and returns early if the generation has moved on. On null it shows the error view, and otherwise it renders and sets the status line. The orders loader in the supply hub page uses the same shape, wrapped around two independent requests.

The point of the generation counter is to make an older load throw its result away once a newer one has started. That check happens after the await, and apart from the offers loader's check against `currentSupplier`, it is the only thing that stops stale renders. The `loading` field is only ever written. The try/finally exists to reset it, and the hub page's comment says this is so an early return or a render exception "never leaves every tab locked out of loading". That lockout could only happen if something read the flag and refused to start a load while it was set. I need to search both pages for any read of `loading`, such as a guard in a tab switch, a refresh handler or a retry button. If there is none, the flag and its finally block protect nothing, and the comment promises a guarantee that nothing uses.

Another option is to keep the field and actually start honouring it, for example by skipping a load while one is in flight. That would contradict the design the comments describe, where a new load takes over and the older one silently discards its result. It would also bring back the lockout risk the finally block was guarding against. So I am removing the field, not wiring it up.

The change itself is mechanical. I delete the `loading` field declaration from both pages. In each loader I drop the `loading = true` assignment and unwrap the try/finally, keeping the body's statements in the same order. In the suppliers page I reword the doc comment above `loadGeneration` to say "counter" instead of "flag". The hub page's comment already speaks of "one counter", so it can stay, and only the finally comment goes away along with the block. The inner per-request try/catch blocks stay, because they turn network failures into null and that is how the error view gets chosen. The offers loader also keeps its check against `currentSupplier` next to the generation check.

On edge cases, if rendering throws, the exception still propagates just as before. The difference is that there is no longer a flag left in a stale state, and since the flag is gone, that cannot matter. Early returns for stale generations or null results behave the same as before. The partial-load status in the hub page, where one source answered and the other failed, is unaffected. If the compiler finds any remaining reference to `loading`, that points to a reader I missed, and I would need to stop and rethink the change.

A test should pin down the behaviour the counter provides. When two loads overlap and the first one resolves last, only the second one's data is rendered. When a request fails, the error view appears with the status "Нет связи с сервером." On the hub page, when only one source fails, the partial-load status appears. After any failure, a further load still works, which shows that nothing blocks later loads.